This scroll view drag script still uses the project's old `[HotFix]` attribute and imports `GameFramework.Localization`, which it does not use. The project is moving its Lua patching over to xLua, so these methods probably either fail to compile or are not recognised as patchable.

I want the script to build cleanly against the current setup. Every method that was marked patchable before should stay patchable from Lua, including the lifecycle, drag and position-helper methods. The drag and centring behaviour must not change. This matters because this UI needs to be fixable in the field without shipping a new build.

The script carries a `[HotFix]` attribute on a set of methods. These are `Awake`, `OnEnable`, `Init`, `OnBeginDrag`, `OnEndDrag`, `Update`, `LateUpdate`, `GetWidgetWorldPoint` and `GetWorldPointInWidget`. It also has a `using GameFramework.Localization` line that nothing in the class seems to need. Other scripts across the project are getting the same treatment: `[HotFix]` becomes `[XLua.Hotfix]`, and stale `GameFramework.*` imports are dropped. The cause is probably that the project is switching to xLua's hotfix injection. The old attribute, and possibly the localization namespace, no longer resolve or no longer mean anything to the injector.

I'll replace each `[HotFix]` with the fully qualified `[XLua.Hotfix]` rather than adding `using XLua` at the top. That keeps the import list short and avoids any clash with a leftover type named `HotFix`. It also matches what the other scripts in this change do, so grepping for the attribute stays consistent. I could instead define a local `HotFix` attribute as an alias and leave the call sites alone. But xLua's injector looks for its own attribute type, so an alias would probably be ignored and the methods would quietly stop being patchable. Removing the unused `GameFramework.Localization` import is safe only if nothing in the file refers to that namespace, so I'll compile to confirm.

A few edge cases need attention. Several marked methods are private Unity messages (`Awake`, `Update`, `LateUpdate`) or private helpers returning `Vector3`. xLua's hotfix has to handle non-public members and value-type returns, and it generally does once injection runs. Whether injection runs at all depends on the project's xLua configuration, such as the `HOTFIX_ENABLE` define and the generated code step, and that still needs a look. The method bodies stay as they are, so the snap-to-centre and canvas-group fading logic keep their current behaviour.

To verify, the project should compile with no unresolved attribute or namespace errors in this file. After xLua's generate-and-inject step, a Lua patch that overrides one of these methods should take effect at runtime, for example `OnEndDrag` or `GetWidgetWorldPoint`. With no patch loaded, dragging and centring should behave exactly as before.